On several tabs of the planning forms, each dropdown's caption sits to the right of the dropdown instead of before it. This affects Res Res Types, Qty Plan, Res Plan, Cmb Target Plans, the WDDPR and Plan Vs WDDPR pickers, WFItems Plan and Plan Vs WDPlan. The same happens with the "3" text box on the target-phase mapping tab. Because the captions are right-aligned, they look like they belong to whatever control comes next, and users misread which field is which. Each caption should sit immediately to the left of its own field, and the fields after it should still line up without overlapping.

Right now each affected dropdown is declared and added to its tab first, and its caption label comes after it. The label sits one combo width plus a gap further right. For example, cmbResResTypes is at (132, 6) and label13 is at (288, 6). The labels are 120 wide with TextAlign set to MiddleRight, so their text hugs the right edge. That edge is far from the combo they describe and close to whatever follows. On tabTargetDates it is worse: label15 ("WDDPR 2") starts the second row at (6, 38), while cmbWDDPR2 ends the first row at (938, 6). The text box txt3 and its label lbl3 on tabMapTargetPhase have the same reversed order.

The cause is simply the ordering of each pair. Every row is packed left to right with a 6-pixel gap: combos are 150 wide, labels 120, checkboxes 140, and the text box 130. I'll keep that packing scheme. Within each pair, the label goes at the slot's starting x and the field goes 126 further right (label width plus gap). Where the label has MiddleRight alignment, its text then ends right beside the field, which is the intended reading. I could instead flip the labels to MiddleLeft and leave them where they are. That would still put the caption after the field, though, so it doesn't fix the confusion.

I'll also swap the order of the blocks, so each label is created and added to Controls before its field. Position alone would fix the look. But the add order probably drives the default tab order and z-order, since none of these controls set TabIndex. Keeping label-then-field in the code makes keyboard order follow the visual order, and it keeps the file readable when someone next scans it.

On tabResource, tabWFItem and tabWeeklyDist the pair occupies the same total span as before, so nothing around it moves. On tabTargetDates the arithmetic shifts things. Once label15 moves up to (938, 6), cmbWDDPR2 starts the second row at (6, 38). Label17 then lands at 162 and cmbWDDPR1 at 288. Because a 150-wide combo now opens the row instead of a 120-wide label, everything after it on that row moves right by 30. So chkQtyMinor, chkWDShowMinor and chkWDistShowMinor go to 444, 590 and 736. Label19 then sits at 882 and cmbPlanVsWDDPR1 at 1008. On the third row, label20 and cmbPlanVsWDDPR2 now sit together at 6 and 132. Label3/cmbWFItemsPlan and label4/cmbPlanVsWDPlan start at 414 and 696, each with its combo 126 further on. The btnShow position between them stays as it is. One thing I note: the WDDPR 2 pair still straddles the row break, with the caption at the end of row one and the combo opening row two. That is still worth a look.

Besides this form, the same reordering is needed for lbl3/txt3, which become (6, 6) and (132, 6). Other designer files may hold more reversed pairs and probably deserve the same check. Event wiring and the code-behind refer to these controls by name only, so renaming nothing keeps them working.

A test should build each form, walk each caption/field pair, and check three things. First, the label's right edge is at or before the field's left edge. Second, the vertical positions match, except for the straddling WDDPR 2 case. Third, no two controls on the same tab overlap after the 30-pixel shift. It should also assert that each label's index in its parent's Controls collection is lower than its field's. That pins down the ordering as well as the coordinates.